When one racer is destroyed, its OnDestroy wipes and nulls the shared static wrong-way tables (TriggerWrongWayDic and WrongWayLength) for every racer. The remaining racers then silently stop tracking wrong-way driving and can hit a null when reading WrongWayLength. Destroying a racer should clean up only that racer's own wrong-way state.

Today OnDestroy calls Clear() on TriggerWrongWayDic and WrongWayLength and then sets both to null. Because both are static and keyed by DataID, one racer leaving affects all the others. Once TriggerWrongWayDic is null, the null checks in Add/RemoveTriggerWrongWayItemWithID turn those calls into no-ops, so the other racers' wrong-way timers quietly stop working. UpdateLeftLength reads WrongWayLength with no null check, so it probably throws for any racer still running.

I keep the dictionaries alive and remove only this instance's DataID entries. For the trigger dictionary I reuse RemoveTriggerWrongWayItemWithID(DataID) so any removal logic stays in one place. For WrongWayLength I call Remove(DataID). Remove on a missing key is harmless, so a racer that never registered is fine. This relies on DataID being unique per racer, as the summary already says. I update that summary so it no longer describes a global wipe. A test should destroy one of two racers and check that the survivor's entries and its UpdateLeftLength still work.